On Android, quick player selection registers the wrong back-button menu event. The multi-player confirm box is recorded as the single-player one, and the single-player box as the multi-player one. Pressing back should close whichever confirm box is actually open.

In QuickPlayersSelectionManager, two methods open a confirmation box and tell androidMenuListener which window is now on top by calling AddNewMenuEvent. The method near line 248 passes QUICK_SELECT_CONFIRM_SINGLE_BOX. The one near line 325 passes QUICK_SELECT_CONFIRM_BOX. From what each method shows, these two values are swapped. The listener probably uses the value to decide what the Android back button closes, so a swapped value means back acts on the wrong window. The fix is to swap the two enum arguments. I won't add new window types or change the listener, because the values are right and only their pairing is wrong. The two call sites also guard differently, one with a plain truthiness check and one with != null. That is harmless, and I'm leaving it alone.

Alongside this, PlayerSelectionManager.TryToSlideHorizontal should also bail out when canSwitchPlayerTypesTab is false, so horizontal sliding can't switch tabs while that is locked. A test, or a manual check on a device, should open each confirm box and confirm that the back button closes that exact box and restores the screen underneath.